The SMTP connection test in the Newsletter Studio settings leaks resources. When sending the test e-mail fails, for example because the server refuses the connection or the credentials are wrong, the SMTP client is never disposed, and the mail message is never disposed on any path. Repeated tests against a bad server can leave connections and handles open until garbage collection gets to them. The test should release the client and the message every time, whether or not the send succeeds, and it should still report success or failure as it does today.

The connection test builds a MailMessage whose sender and recipient both come from ConfigManager.NewsletterStudio.OutgoingEmail.SendConnectionTestEmailsTo. It then creates an SmtpClient and applies the host, port, SSL setting and credentials only when a host is given. A port of zero or below keeps the client's default. It calls Send and then Dispose. The existing comment already says what is wrong: when Send throws, control jumps to the catch and Dispose never runs. The MailMessage is never disposed at all, and it holds its body views and any attachment streams.

The fix is to wrap both objects in using blocks. The message goes outermost and the client inside it, with Send inside the client's block. The C# rule is that Dispose runs on the way out of a using block whether it ends normally or by exception, so the existing catch still receives the SmtpClient exception, and the return values stay as they are. I could instead add a finally with null checks, but that repeats what using already does. Moving the Dispose call into the catch would still leave the message alone. Nesting also means the message outlives the client, which is the natural order because the client reads from the message during Send.

Edge cases. If the configured address is malformed, the MailAddress constructor throws before any client exists, and the using still disposes the partly built message. If no host is passed, the client keeps whatever its default configuration gives. I leave the behaviour of that path alone. A NetworkCredential needs no disposal. The body text is copied over unchanged, including its spelling mistakes. Fixing those is out of scope here.

A test for this is awkward because disposal is not observable from outside. The useful thing to pin down is the behaviour. A bad host should still give false promptly, a reachable server should still give true, and running the test many times against a refusing server should not pile up open sockets. Other code in the project that creates SmtpClient or web responses without disposing them probably deserves the same look.